When the game loads offline in the free app, the rewind/save-point offer throws a null reference as soon as the "check your network connection" notice is written, if the separate solution popup's UI is not present. The save-point notice should still appear in every supported language, and the offer should keep working and clear the notice once the network comes back, whether or not the solution popup exists.

In the no-network branch, the switch on country code sets savePointNoticeText and then unconditionally sets _solutionNoticeText for Korea, Japan, China and the default case. Just after it, the check that greys out the solution pay image and disables its button only tests _solutionPopUp. In a scene or setup where the solution popup's text is not wired up, the first write throws. That stops the routine before the save-point pay button is disabled, and probably before the popup's later polling, which would otherwise clear the notice once the connection returns.

I'll guard each _solutionNoticeText write with a null check rather than skip the whole switch, so the save-point notice still gets localized. I'll extend the solution-popup condition to require _solutionPayImage and _solutionPayButton as well, since the popup object being present does not guarantee its children are. The save-point handling stays as it is. A test should load offline with freeApp on, expect the English notice text, then restore reachability, run a bit longer, and expect the notice to become empty. That shows the polling survives without the solution popup.